Adding a mark with an unparsable longitude, or with a custom image selected but no image file chosen, still puts a row in the mark list with no mark behind it. Later deletes by index then remove the wrong pin. The list should only gain rows for marks that were actually added.

In the form, the add handler builds the list view row and adds it to listView1 before the longitude and latitude text is parsed. When double.Parse throws, the row stays and no mark reaches MapViewMarkList. With checkSysIcon off and nothing in picPreview, the handler dereferences a null image. From then on the row indexes and the mark indexes drift apart. The form fix adds the row only after the mark is added, and returns early when there is no preview image. The tests need to lock both paths in.

In the image test, after unchecking checkSysIcon and before any file is picked, I click btnAddMark and assert that listView1 has no items. In the delete test, I first call AddPin with "west" as the longitude. I wrap that call in Record.Exception because the parse failure probably still escapes the click, and I only care about what it leaves behind. The existing delete assertions then check that rows and pins still line up.